The job and article collector has three problems. When saving a company fails, the database reader opened for the company-name lookup is never closed, so connections leak during long runs. The job list markup is lowercased one letter at a time, so every capital "A" in company names, job titles and URLs becomes "a". Articles collected within the same second get the same HTML URL, and the success count goes up even when the insert fails. I want readers released on failure, only anchor tags normalised, a unique URL per article, and a count of real saves only.

In the job collection loop, the reader `rZpzw` is declared inside the `try` that looks up `Company_Basemeans` by `qyname`. On success it is disposed near the end of the block. If anything throws first, for example the insert SQL built from `row["article_name"].ToString().Split(',')[1]` when that field has no comma, the bare `catch { continue; }` moves to the next row and the reader stays open. Because the variable is scoped to the `try`, the catch cannot reach it. I will declare it as null just before the `try`, assign it inside, and in the catch close it when it is non-null before continuing. The success path keeps its `Dispose` as it is. Whether closing the reader also frees the connection depends on how `DbHelper.ExecuteReader` opens it, probably with CloseConnection behaviour, and that still needs a look.

Wrapping the block in a `using` would be tidier. But the `try`/`catch` with `continue` is how this loop handles errors throughout, and I don't want to restructure it here. A null-checked close in the catch is the smallest change that stops the leak.

Next, `Zw.Replace("A", "a")` is meant to make `<A ...>` and `</A>` match the lowercase parsing that comes after it. As written, it lowercases every capital A in the fragment, including link text and URLs, and that text is stored later. I will switch to a regex that only matches `<` or `</` followed by `A` at a word boundary and keeps the prefix through `$1`. The boundary means a tag like `<ABBR` is left alone, and lowercase tags don't match at all. It does not lowercase attribute names, but the old code only ever changed the letter A, so later parsing of `href=` is unaffected. I still need to check that the file imports `System.Text.RegularExpressions`, and add it if it doesn't.

In the article loop, `AddHTMLUrl` is built from `DateTime.Now.ToString("yyyyMMddHHmmss")`, which has only one-second resolution. Several pages processed in the same second therefore get the same `/HTML/News_...html` path. I will append the loop index `i`. The timestamp is always fourteen digits, so the index suffix is unambiguous, and paths within one run and one second stay distinct. Two separate runs in the same second with the same `i` could still collide, but that is much rarer than what happens now. Anything that later writes the HTML file from `AddHTMLUrl` picks up the new name automatically, though I should confirm nothing rebuilds the path independently.

`TureCount++` currently runs before `MysqlExecute`, and the catch around the insert swallows failures, so the reported count overstates what was saved. I will move the increment inside the `try`, right after `MysqlExecute` returns. Then it only counts inserts that did not throw. The "无法打开页面" check stays in front of both as before.

Tests should cover several cases. A row whose `article_name` has no comma should be skipped and leave no open reader. A fragment like `<A href=x>ABC</A>` should become `<a href=x>ABC</a>` with the text unchanged. Two articles processed in the same second should get different `AddHTMLUrl` values. A forced insert failure should leave `TureCount` unchanged.